The player name marker controller under UI.ObjectMarker does not build in this project. It reaches for a platform authenticator under a SYSALIN.Unity.SDK namespace that does not exist here, and its event-bus subscriptions for block-list and interaction-mode changes do not resolve. Its player controller reference is also unclear. Please make it compile against this project's own player, block-list and authentication pieces. The behaviour must stay the same: markers follow players, a blocked player's marker stays hidden, and block or unblock changes update markers live.

Today the controller subscribes to three events on its listener when it starts: marker settings, the intercom block list and the interaction manager. It then builds a PlayerMarkerVE for every player in PlayerList.Instance.AllPlayers. A remote player's marker is registered at once, but it is only initialised and shown after PlatformBlockHelper.IsEntityBlocked answers for the pair. When a block change arrives, an unblock is always rechecked, but for a block only the side whose local id sorts lower by CompareOrdinal asks again whether it is blocked. Three kinds of reference fail to resolve. Every block check names SYSALIN.Unity.SDK.PlatformAuthenticator.LocalTitlePlayerID, which this project lacks. The two handlers with arguments are passed as bare method groups. The plain PlayerController name probably binds to the wrong type or is ambiguous.

For the id, I am adding a global PlatformAuthenticator whose LocalTitlePlayerID reads the local Photon player's PlayFab id through BlockList. The call sites then just drop the namespace prefix, and PlatformBlockHelper can use the same source. For the subscriptions, the block-list event carries a PlayFab id and a blocked flag, and the interaction event carries an InteractionMode. C# cannot infer generic type arguments from a method group, so I am giving Register<string, bool> and Register<InteractionMode> explicitly. The settings subscription stays untyped, so its handler presumably takes no arguments. For the controller, I am fully qualifying the local as SYSALIN.Client.Player.PlayerController. That is the type User.UserData.PlayerController returns, and it is the partial class that carries the name marker transform and identity panel. A using alias would also work, but it could affect other lookups in the file.

One edge case needs watching. LocalTitlePlayerID is empty when the local player has no PlayFab id in the room. An empty string sorts below any id under CompareOrdinal, so in that state this side would always be the one that asks. Also, IsEntityBlocked returns false when the other player is not in the room, so a player who leaves while a check is pending ends up with a shown marker.

A test should confirm that the controller compiles and that a blocked player's marker stays hidden once the check returns. It should also confirm that raising the block-list event with an id and true reaches OnPlayerBlocked with those arguments, and that for a block only the lower-id side issues the recheck.